The view settings classes in SmartFrame.App.Settings.Module.View, AutomotiveSettings among them, still derive from the old change-notification base, PropertyChangedNotifierSettings. They also carry many using directives for App, Modules and Visual namespaces they do not need. These classes should build on the current notification base in SmartFrame.Basic and keep only the imports they use. That keeps the settings project's dependencies narrow and consistent with the other settings classes.

AutomotiveSettings is serializable, has a type converter, and derives from PropertyChangedNotifierSettings. Its using block pulls in about fifteen namespaces: configurations, commander, database, enums, Generics3D, sensor and application settings, displays, views and component handling. The class only seems to rely on System types, SmartFrame.Basic for the notifier base and the localizable attributes, Microsoft.DirectX, and SmartFrame.Modules.DataPro.UMRR. I'll rebase it onto SmartFrame.Basic.INotifyPropertyChangedImpl, which already lives in a namespace the file imports, and trim the directives down to those. HostVehicleSettings, BackGroundImageSettings, ValueLegendSettings and ObjectClassDrawingSettings get the same base swap, and their stray imports go too. In ValueLegendSettings, HelperMethods is a class rather than a namespace, so its import becomes a using static.

The main risk is behavior hidden in the old base. The summary comment says the handler is hooked in the constructor and again in the deserializing constructor. I still need to check that INotifyPropertyChangedImpl offers the same PropertyChanged raise method and event signature, and that nothing depends on base-class serialization. Any type that lived only in a dropped namespace will show up as a compile error, so a full build is the first check. A test should round-trip AutomotiveSettings through serialization and confirm that PropertyChanged still fires after deserialization.